The Subscribe and Unsubscribe methods in our scripting dependency classes are hard to read. They copy the dependency map into a throwaway local, name the address key "temp2", cast the pointer to Int32 twice, and then mix the local and the field. Please make these methods read cleanly, and do it the same way in every class that repeats this pattern. Behaviour must not change.

Subscribe and Unsubscribe follow the same pattern today. They copy fDependencies into a local called temp, check that it is not null, and build a key from the CssObject pointer with a redundant (Int32)(Int32) cast. The containment check uses temp, but Add and Remove then go through fDependencies directly. The local therefore adds nothing: it does not stop the field from being read again, and it only makes the code harder to follow. I will read fDependencies directly throughout, rename temp2 to key, and drop the duplicate cast. I am not reworking the methods, for example into TryAdd or an unconditional Remove. That would change how they read more than this cleanup calls for.

Behaviour stays as it is. A null map is still a no-op. A repeated address still keeps the first wrapper. Removal still matches on the address and ignores the dependency argument. The same block is copied across several classes in Fusion.Scripting, so each copy gets the identical edit. Tests should pin down three things: duplicate subscribe keeps the first entry, unsubscribe of an absent address does nothing, and a null map does not throw.